Menus that declare their own FixedUpdate skip the per-frame timing logic in their shared menu base class. That logic indexes a timing array by menuType, and it never runs for them. They should behave like the other menus. The duration example in the comment also gives wrong numbers.

Unity looks up FixedUpdate by name and calls only the most derived declaration. The base menu class's FixedUpdate is private, and this menu declares its own, so the base's timing step for its menuType never runs. The same probably holds for the other subclass that reads OnlineTimeManager.instance.now. I could make the base method virtual and have every subclass override it, but that means touching each override's signature. Instead I make the base method protected and call base.FixedUpdate() first thing in each subclass's FixedUpdate. The base timing then runs before the letter-scroll positioning. The compiler will probably warn that the subclass method hides the base one. Every other subclass with its own FixedUpdate still needs a look for the same missing call.

While I am here I fix the duration comment. 1000 nm at 500 knots is 2 hours, which is 7200 s, and doubled that is 14400 s. Adding 2100 gives 16500, and doubling again gives 33000 s, not 18600. A test should check that, while this menu is active, the base timing slot for its menuType advances each fixed step. It should also check that the letter-scroll positioning still follows lettersIndex when inInteraction is set.